Script commands that take a key name fail when there is extra whitespace before the key, for example two spaces after the command word. The numeric arguments are still read, but the key is not recognised. Keys should be recognised whatever the spacing.

The rest of the line after the command word is read in two different ways. For `numbers`, `rest` is split on spaces with `RemoveEmptyEntries`, so stray spaces are ignored. For `keyKnown`, it takes `rest.Split(' ')[0]` with empty entries kept. If `rest` begins with a space, that first element is an empty string. `Enum.TryParse` then fails, and a valid key such as `Space` goes unrecognised, while the key lookup and `numbers` disagree about which token comes first.

I'll split `rest` once into an `arguments` array and use it for both the numeric conversion and the key lookup, so they always see the same tokens. When there are no arguments, `arguments[0]` would be out of range, so I guard on `count > 0` and pass an empty string, which fails to parse just as before. The `KeyCode.None` exclusion stays. A test should check that a key command with doubled or leading spaces still sets `keyKnown` and that its numbers line up with the key token.